The viewer's "page we just left" marker is named as if it were a default DPI setting (and elsewhere as a minimum page size). Anyone reading the page-refresh logic is misled about what it compares. Rename it to say what it holds, with no change in behaviour.

Right now an int field called defaultDpi is set to currentPage just before the next, previous and last-page navigation changes currentPage. The refresh code then checks whether defaultDpi differs from currentPage. Only in that case does it update the navigation buttons, refresh the page controls and place the signature overlays. Otherwise it just sets the existing image again. So the field really stores the previous page, and the DPI name hides that. The same role appears as _minValPageSize in PdfViewer4Cmnt. I am renaming it to previousPage (_previousPage there) in every viewer class and its partial files, including comments that mention the old name.

This is a rename only. Every initial value stays as it is, including the embedded reads and the literal 96 in the PdfViewer constructor. I leave that 96 alone for now, because changing it could change whether the first refresh re-renders. It probably deserves a look later. The project has to compile with no leftover references. A test should confirm that navigating still triggers a re-render and that a refresh on the same page does not.